The weapon aiming code in TankRocket, and in the other weapons built the same way, converts radians to degrees with the bare literal 57.29578. It also reaches the target's position as Target.transform.position. This is noisy and harder to read than it needs to be. The aiming should read clearly and behave exactly as it does now.

In TankRocket's update, when Target is set, the code compares the parent's x with Target.transform.position.x. It then sets the parent's euler z from Atan2 of the offset to the player, times 57.29578, plus a 40 degree tilt. The else branch adds a further 180. WeaponBase already compares against Target.position directly, so Target is probably a Transform, and .transform on it just returns itself. Using Target.position gives the same value. Unity's Mathf.Rad2Deg is the constant that the magic number and its "converts radians to degrees" comment stand in for. With it the comment is no longer needed. I am keeping the sign flip, the 180 and the 40 offsets, and the y of 180 exactly as they are.

The same cleanup runs through Bow and WeaponBase, so the project stays consistent. Bow keeps its 30 degree offset comment. Nothing should change in behaviour. If there is a test, it should check that the rotation for a given parent and player position is the same as before, on both sides of the target's x.